The Redis publish helpers, along with some other parts of HAUtility, carry redundant code that analyzers flag. Examples are boolean comparisons wrapped in "? true : false", casts before type checks, unused locals, and temporary variables. The cleanup should silence these warnings without changing any behaviour, so real problems are easier to spot.

In the Redis publisher, both generic publish paths call this.publisher.PublishMessage with the TypeSerializer output. One tests whether the result is greater than 0 and the other whether it equals 1, and each then maps the resulting bool through a ternary that returns true or false. The ternary adds nothing, because the comparison already yields the bool. I want to return the comparison directly and leave each one exactly as it is. The "> 0" in one and "== 1" in the other differ in meaning when more than one subscriber receives the message. I'm not going to unify them here, because that would be a behaviour change rather than a cleanup.

The same pass covers sibling files. There is a pointless cast before an "is T" check, unused exception locals, a self-alias in the socket accept callback, and temporaries in the encryption and error-message helpers. Tests should confirm that publish still returns true or false under the same subscriber counts, and that exceptions still land in the catch blocks.